A comment in the INI reader says that a line with no "=" yields the whole line as both key and value. It sits on the section-header branch, where it does not apply, so readers are misled. The note should sit beside the key/value parsing it describes.

The reader walks the file line by line. When a line matches the bracketed header pattern, Regex.Replace strips the brackets and stores the section name in buf. When buf equals the requested section, the line is split into a key with the ^(.+?)(=)(.*)$ pattern. The comment about a line lacking "=" rests on Regex.Replace handing back unmatched input unchanged. That behaviour matters for the key (and probably the value) extraction, not for the header branch. The header regex only runs after IsMatch has already confirmed the brackets, so the comment is wrong where it is.

I'll move the comment, word for word, to just above the key extraction and under the existing 項目名 label. Behaviour stays identical. Only comments change, so no test is needed. Rewording it or handling the no-"=" case differently would be a separate change.